In the CommonDataSync row configuration form, choosing the level 3 target (FIRMAORGANISATIONSEBENE3) leaves Nummer disabled, yet it never receives the level 3 unit's value. The mirroring of unit 3 into Nummer is keyed to the wrong level. Also, when the LDAP filter box is empty and falls back to the default filter, that default is not stored in the configuration. Both should work as intended.

Right now cbCompanyOrganizationalUnit3_TextChanged copies cbCompanyOrganizationalUnit3.Text into cbNummer only when _rowConfigModel.ImportTable equals FIRMAORGANISATIONSEBENE2. The target-switching logic for FIRMAORGANISATIONSEBENE3 enables units 2 and 3 and disables cbNummer, so in that case Nummer is locked and gets nothing. The check should compare against FIRMAORGANISATIONSEBENE3, which is the level where Nummer has to mirror unit 3. I'll fix the handler's comment to match and expand the level 3 comment to say why Nummer is disabled, pointing to the handler. The existing comment says the handler also fires during startup loading and would throw if ImportTable were null. I'm leaving that as it is, but it probably deserves a separate look.

For the LDAP filter, the empty-check sets tbLdapFilter.Text = DefaultFilter. Assigning Text in code probably doesn't push the value back through the binding, depending on the binding's update mode, so the model keeps its empty value. Calling WriteValue on the "Text" binding pushes it explicitly. I use the null-conditional form so an unbound box doesn't throw. Tests should check that a level 3 target copies unit 3 into Nummer and a level 2 target doesn't, and that an emptied filter saves DefaultFilter into the bound model.